The animation class exposes its current frame through a public property misspelled as "FrameIntex". The name should read correctly as a frame index, so callers and tests can find and use it without tripping over the typo. Frame behaviour must stay exactly as it is.

The animation class has a public int property spelled FrameIntex. It simply gets and sets the backing field indexFrame. The typo is only in the public name, but it spreads to every caller. The animation tests check the frame after ticks through Disegna and after PlayAnimazione. The player test checks giocatore.animazioneGiocatore after holding the attack key. I'm renaming it to FrameIndex. I'm not keeping an alias for the old spelling, because that would leave both names around and make the misspelling look intended. The getter and setter keep the same logic on indexFrame, so no behaviour changes.

Because this is a rename with no compatibility shim, any reference I miss will fail to compile. I'll update every use and then search the whole project for "FrameIntex". Probably some game code outside the tests reads or sets it too. No new test is needed. The existing asserts carry over as they are and pin down the same behaviour: a 0.35 s tick catches up to frame 3, the next tick wraps to 0, replaying the same animation keeps the frame, and switching animations resets it to 0.